The PDV main window is an empty shell. Nothing behind it switches between the closed-till screen, the open-till screen and the quick-sale screen. Nothing runs after a till login: defaults, the user's open till and till opening. The status bar never gets messages, sale indicators or the contingency countdown. Locking, closing the till, configuration, sale search, fuelings and the delivery monitor are not reachable from it. The cashier needs the window to drive the whole flow from start to close, including contingency mode ending by itself after the configured hours.

The window class today carries almost nothing. Its XAML has a grid for the content and a status bar with items like bResult, bSeq, bPrint, bFinanceiro, bLiberar and bContingencia. The views CaixaFechado, CaixaAberto and Venda_RapidaUI each take the window as a parameter and read defaults from it. So the window must own the view switching, the defaults (client, operation, price table, till), the partner and the contingency state. Until it does, none of the PDV flow works.

I keep one view at a time inside grdView. A small helper clears the children and adds the new control, and every call builds a fresh view instance. The other option is to keep long-lived instances and toggle their visibility. That would carry stale state from one sale or till into the next, so I rebuild. On Loaded the window shows the closed-till view. CaixaFechado's XAML wires no KeyDown, so the window forwards its KeyDown there, but only while that view exists and is visible.

startUpPDV runs after a successful till login. It loads the defaults, looks up the user's open till, and closes the login splash if it is still up, because a modal over the splash would be hidden. With no open till it shows AberturaCaixa as a dialog. It then re-reads the till and opens configuration if the user asked for it. The last branch picks the open or closed view from whether CaixaMov.Ide is empty. So a cancelled opening lands on the closed view, not on an open-till screen with no till. Locking clears the grid and asks for a new till login. Success runs the same startup path and cancel goes back to the closed view. Closing the till checks the Fechamento_Caixa permission and can print the closing ticket. It then resets CaixaMov and shows the closed view.

Contingency uses 1900-01-01 in HoraModoContingencia to mean "off". Switching it on throws if Time_Modo_Contingencia is 0, since a zero window makes no sense. Otherwise it stamps the time, shows the full period in the status bar, and starts a DispatcherTimer that ticks every minute. modoContingencia works out the time left from the configured hours. It turns the mode off and hides the indicator once the sentinel is set or the remainder is zero or negative, and Busca_VendaUI gets its result. Switching off by hand stops the timer.

Most other actions follow one rule. ExceptionFP messages go to the status bar through setResult, and anything else goes to a MessageBox, so business errors do not pop dialogs; the delivery monitor and the contingency toggle send every error to setResult. The delivery monitor must not open twice. I look it up among Application.Current.Windows with OfType and activate it if found, which is why System.Linq is needed. Fueling uses the new AbastecimentoSearchUI. On confirm it starts an empty sale and attaches the chosen fueling to the sale's selObject. verifyPrintTicket refuses to continue when the configured ticket printer is not installed. configHeaderViews shows a placeholder phone and hides the name when there is no partner.

Tests should pin down these cases. Switching contingency on with zero hours gives the error message. The mode reports false once the configured hours have passed. A cancelled till opening leaves the closed view. Closing the till resets CaixaMov. Asking for the delivery monitor twice gives one window. setIconsFooter hides the sequence for an unsaved sale (empty Ide) and shows print only when Numero_Nota is above zero.